When the server's config file is written from the endpoint settings, the collaboration-features switch is never saved. A server configured with collaboration disabled comes back enabled, or keeps the template's value. The written config should carry that setting the way the reader expects it.

The config writer goes through the endpoint settings one at a time and adds or updates each in the config document: the SignalR thumbprint, the messenger refresh time, online status, and then the NHibernate connection string. AreCollaborationFeaturesDisabled on the endpoint information is never written, so whatever the template says wins. The reader probably looks for an app setting called CollaborationFeaturesActive, and "False" there turns the features off. The names point in opposite directions, so I write the inverse: bool.FalseString when disabled, bool.TrueString otherwise.

I could add a dedicated AddOrUpdate helper like the messenger ones, but the generic AddOrUpdateAppSetting already handles a plain key and value, so I use it. I add a short comment about the inversion, because it is easy to flip by mistake. I should check that the reader really uses that key and compares against those strings. A test should write the config with the flag true and with it false and check that the key holds "False" and "True" respectively. It should also check that an existing template value is overwritten, not duplicated.